The shared helper has a misspelled parameter name, "encrytedPassword", on its password decryption method, and it hard-codes the "Data.xml" file name in the backup data path. Other XML file names, such as the connection-string file, are already kept as shared constants. I want the spelling fixed and the backup data file name defined in one place with the others, so a rename only happens once.

Today `Decryption` takes `encrytedPassword` and uses that misspelled name throughout its body. `BackupDataXMLFullPath` combines `AppDomain.CurrentDomain.BaseDirectory` with the literal "Data.xml". The `Constant` class already holds `ConnectionStringXMLFileName`, so the backup data file name is the odd one out. If any other code refers to "Data.xml" directly, it can drift from this property. I'll add a `BackupDataXMLFileName` constant to `Constant` with the same value and point the property at it. While I'm there, I'll also fix the "Connet String" comment in that class.

The rename is to `encryptedPassword` in every place the method uses it. The decryption logic itself stays exactly the same. Within C#, the rename only matters to callers that pass the argument by name, so I need to search for `encrytedPassword:` and update any I find. The constant's value must stay "Data.xml", or existing installs will stop finding their backup data. A test should check that `BackupDataXMLFullPath` still ends in "Data.xml" under the base directory. Another should check that `Decryption` returns the same result as before for a known input.